On the item round-plan screen, the remaining-places and allocated-places totals come out wrong whenever a category's places are worked out from its per-round figures. This shows up when the screen is reopened on a saved plan: the totals do not count every category's places. Also, once a round is given more places than it has, the over-allocation warning in the status bar stays up after the figures are corrected. The totals should be right, and the warning should disappear once the problem is fixed.

In the place-recalculation routine, the loop over the category rows (all rows except the last three) parses each row's ic_itemclass_PlaceNum into stats2 and adds it to stats1 first. Only after that does it recompute PlaceNum from the round cells into stats3, for rows whose type is the "10" language value or "1". So stats1 adds up the values the cells held before the recompute. After the loop, stats1 feeds the summary rows, for example item_PlaceNum - stats1 on the third-from-last row. On a freshly loaded plan those cells probably still hold old or empty values, which is why the totals come out wrong. The simplest fix is to move the parse-and-accumulate block after the recompute, so each row adds the value it actually ends up with. I keep the -1 exclusion and the swallowed parse failure as they are. I don't want to sum the round cells separately, because that would duplicate the recompute.

The following loop over the round columns checks each round and writes a message to tsslMsg when a round is over-allocated, but nothing resets that label. Clearing it just before that loop means a warning only lasts while the condition holds. A test should set round 1 too high and check that the "第1轮分配的名额超过了该轮名额！" warning appears, then set it back and check that the label is empty. It should also reopen the saved plan and assert that remaining places are 0 and allocated places are 4.